The search results sidebar cannot display the feeds for a new search. The groups for contacts, mails, attachments, appointments and the service's files look up their data under category types that differ from the ones used when a search's feeds are created. Every search should fill all five groups, and the task group should still refresh when the task service is connected.

Right now this method picks each group's data from the feeds collection with First, matching on ContactFeed, EmailItem, AttachmentItem, AppointmentItem and MinevioData. ProducteevTask is the only one looked up with FirstOrDefault. The search feeds holder now clears its feeds for each new search and creates them keyed by MailContact, Mail, Appointment, Attachment and File. It maps incoming result types through GetFeedsType, probably so that kinds like EmailFirstRecipient land in the Mail feed. Since the names the groups ask for no longer match the ones the holder produces, First will probably find no match and throw InvalidOperationException, so no group gets filled. The fix is to match on the same five types the holder creates, with File standing for the Minevio/service files group.

I keep First rather than switching to FirstOrDefault with null checks. The comment says those five entries are required and only the task entry is optional. Silently skipping a missing group would hide exactly this kind of naming drift. The ProducteevTask lookup stays as it is, because that feed is added only while the task service is connected.

I still need to check other consumers of the old type names for the same problem. A test should build feeds the way the holder does for a new search and confirm that this method fills all five groups without throwing. It should also confirm that the task group keeps its previous data when the ProducteevTask entry is absent.